The report DOM classes for the T061008 report set have moved out of the eTax.Data.Report.DOM.T061008 namespace into a shared report-set namespace, and the financial asset management report root now has a descriptive class name instead of the old pinyin one. The cash-flow form in T061008144 (R061008149) still refers to the old namespace and root class, so it no longer builds against the data layer. It needs to follow the relocated types so the form can load and save its data again.

Right now this form imports eTax.Data.Report.DOM.T061008 and spells out the old fully qualified type everywhere it matters. The Root property casts helper.ReportData to eTax.Data.Report.DOM.T061008.jrzcglgslcwbbywbw. Save casts the sender to that same type and builds a jrzcglxjllbVO whose jrzcglxjllbxxGrid it fills with jrzcglxjllbGridlbVO rows. It loops 42 times and takes the left column for i < 21. Once the DOM lives in eTax.Data.Report.DOM.ReportSetA and the root is FinancialAssetManagementReport, none of those references resolve.

I'll switch the namespace import to ReportSetA. I'll also rewrite the fully qualified references in Root and Save, because an alias would not rescue a name written out with the old namespace. The VO and grid row classes keep their names and only change namespace.

For the root class, I'll also add a using alias that maps the old short name jrzcglgslcwbbywbw to FinancialAssetManagementReport. Any remaining short-name mentions in the rest of the file then keep compiling without a sweep through every method. The sibling forms R061008144 and R061008152 get the same alias and the same rewrites. The securities form R061008134 does the same for its root, with an alias for dbljrqycwbbywbw that points to SecuritiesFinancialReport. Hunting down every short-name use in each file would be noisier, and it gives nothing the alias doesn't already give.

The risky part is the silent as cast. If the helper, still imported from eTax.Data.Report.Helper.T061008, produces a ReportData that isn't the relocated type, Root quietly becomes null and Save's o becomes null. That would not show up as a compile error, so the helper and data side still need a look to confirm they produce the new type. The Save logic itself stays as it is, including the 42-row loop and the i < 21 split between the left and right halves.

A test should load this form with report data built by the helper and check that Root is non-null. It should then call Save with that object and check that a jrzcglxjllbVO is produced whose grid holds 42 rows, taken from the two columns the way they are today.